Every dialog that talks to the server builds its own request envelope: the same lang, svr, platform and uid fields, a loading indicator, JSON serialization, and an HttpRequest coroutine that calls back "ServerConnect". EquipPanel's gear request is one more copy. Any change to the common fields or the send path has to be made in many places, and the copies can drift apart. EquipPanel should send through the shared request path that the other dialogs are moving to, with unchanged behaviour.

Today EquipPanel's gear request sets isRequesting, calls ServerData.ServerLoading, fills a Hashtable with the four session fields plus playerunit_id, equipNum and command, serializes it with JsonFx, and starts an HttpRequest against HttpUrlFactory.UNIT that calls back "ServerConnect" on this gameObject. UnitUpgradeDialog, ZodiacManager, TeamDialog, ChallengeDialog and EllanPointChangeDialog repeat the same block. I'm using ServerData.request(this, url, command, extra). Because it takes the MonoBehaviour, it can start the coroutine and target the right gameObject, so the per-panel wrappers shrink to a single call.

Here I pass only playerunit_id and equipNum as extras. The helper adds the session fields and command. The HTTPREQUEST using is then dead and goes. I still need to check that the helper keeps the "ServerConnect" callback name, the 1, 0 arguments and the loading call, and that it takes a null extra, since ChallengeDialog passes none. A test should confirm the serialized body still carries the same keys and values, and that EquipPanel's ServerConnect still receives the reply.